The shared list type and the text buffer used throughout the library have methods with one- or two-letter names such as w, N, U, j, r, qx and yR. Because of this, code like ValueStack, the namespace and property handling, and the attribute loops is very hard to read. You cannot tell whether w(0) resets a list or asks for its size. I want these methods to have descriptive names and every caller updated to use them. Behaviour must not change: the same stacks, headers, filters and logs should come out. The aim is that maintainers can review and fix this code with confidence.

The collection behind ValueStack is driven entirely through cryptic calls. w() returns the count, while w(int) with an argument sets the size, so Clear and RemoveItem truncate. N(i) reads an item, and elsewhere U(i) appears to read one too. j appends. r(value, index) overwrites a slot, and qx removes one index. On the text buffer, yR appends and the no-argument r() returns the accumulated string. Reading ValueStack.RemoveItem or SetDelay forces you to remember which overload of w does what. That is the real problem: the names hide meaning, and the behaviour itself is not the issue here.

I rename at the method level: GetCount, Resize, Get, AddItem, Set and RemoveIndex on the list; AppendText and GetString on the buffer; DeletePath on FilePath. Then I update every call site. I considered adding readable wrappers beside the old names, but that would leave two spellings in use and the old ones would keep spreading. A straight rename is mechanical and keeps each call's semantics identical. The split of w into GetCount and Resize is the part that needs care, because the two overloads are chosen only by arity, so each call must map by whether it passes an argument. N and U both become Get. I probably need to confirm in the list class that they really behave the same before merging them under one name.

The renames make some existing oddities easier to see, and I note them for a separate look rather than changing behaviour now. RemoveItem resizes to index instead of removing one item. InsertString and InsertInt overwrite through Set rather than insert. AppendToTop still reads index -1 on an empty stack. RemoveNamespace steps past the element that follows each removal. ItemAsText's out-of-range and null handling and Discard's bounds guard stay as they are. Callers also live in the DAV, directory, AS2 and other code outside this file, and several more files need the same edits. I rely on the compiler to flag any call site I miss.

Tests should pin down behaviour before and after the rename. ItemAsText must return "" for a negative index, for an index equal to Count(), and for a null slot. ToString should give "[]" when empty and comma-separated items otherwise. Discard should ignore an invalid index, and Clear should leave Count() at zero. SetDelay should leave exactly the requested count whether it shrinks or grows. The namespace declaration string should still join entries with leading spaces.